Each snapshot fetched from the camera replaces the form's background image, but the old image is never freed. Repeated refreshes therefore leak GDI+ memory and handles. The bitmap built from the HTTP response also depends on a stream that closes as soon as the response is disposed. Snapshots should display reliably and be released once replaced.

Right now the method that builds the picture command calls GetHttpImage and assigns the returned Bitmap to this.BackgroundImage. Whatever image was there before is dropped without Dispose. Bitmaps hold unmanaged GDI+ resources, so refreshing many times probably leaks them until the finalizer runs. I'll hold on to the previous BackgroundImage, assign the new one, and only then dispose the old one. That order keeps the form from ever painting a disposed image, and the null check covers the first load.

Inside GetHttpImage the Bitmap is built straight from response.GetResponseStream(). GDI+ needs that stream to stay open for the Bitmap's whole lifetime, but the using block disposes the response right away, which can later throw or give a broken image. Copying it with new Bitmap(source) inside its own using makes an independent bitmap before the stream closes. Copying seems simpler than buffering the stream into a MemoryStream that I'd have to keep alive. A test should refresh repeatedly and check the displayed image still draws and that handle counts stay flat.